When translation fields are built from a content item, each piece of field metadata is matched to a property by searching a flattened list of the item's properties plus all properties inside nested blocks. When the same block type is used more than once, or its inner properties share definition IDs with others, the first match wins, so a field can carry the wrong value. Field lookup should resolve each metadata entry to exactly the property it describes, the same way the rest of the add-on resolves properties, so exported text is correct.

Right now the field-building loop calls GetPropertiesRecursively for every metadata entry. That walks content.Property, then descends into every property whose Type is PropertyDataType.Block and whose Value is IContentData. For ordinary metadata it takes the first property whose PropertyDefinitionID equals metadata.Id.GetIntId(). For a MetadataPropertyId it takes the first property whose name matches, if the PageTypeId equals item.TemplateId.GetIntId(). A definition ID identifies a property on a type, not one place in a content tree. Two block properties of the same block type expose inner properties with identical definition IDs, and FirstOrDefault quietly picks whichever comes first. The tree is also re-walked from the start, up to the first match, once per metadata entry.

I'd rather not add more matching logic here. The add-on probably already has a property-resolving extension, FindProperty, in the Strategies.Transaction namespace, which I'd import and call with the integer ID. Then this code and the code that writes translations back probably agree on which property an ID means, instead of keeping two rules that can drift apart. That needs a look before I rely on it. Metadata properties such as page name are built-ins on the item itself, so I'll match them by name against content.Property only, keeping the page-type check. GetPropertiesRecursively then has no callers and goes away. AddPropertyFramesRecursively stays as it is.

If no property resolves, the existing null check after the lookup still handles it. A test should build content with two block properties of the same block type holding different text and check that each field gets its own value. It should also check that a MetadataPropertyId is matched only when the page type matches.